Format6 does not recognise the VB6 named formats. Number styles such as "General Number", "Currency", "Fixed", "Standard", "Percent", "Scientific", "Yes/No", "True/False" and "On/Off" should give VB6's text; for example, Format6(0.256, "Percent") should return "25.60%" and Format6(True, "Yes/No") "Yes". The date names "General Date", "Long Date", "Medium Date" and "Long Time" are missing too. Converted code relies on these names and today gets wrong text.

Today Format6 returns Expression.ToString() when the style is blank and otherwise passes the style on. For DateTime values it copies it into networkFormat and checks a few named time formats with case-insensitive String.Compare: "short time" gives "t" and "medium time" gives "h:mm tt". Any other name falls through to the custom-pattern handling. A name like "Percent" is read as a literal pattern, so the result is wrong. My fix is to translate each named number format into an equivalent .NET format string before the type dispatch: "G", "C", "0.00", "#,##0.00", "0.00%" and "0.00E+00". Yes/No, True/False and On/Off become three-section literal formats whose positive and negative sections give Yes/True/On and whose zero section gives No/False/Off. VB's True is -1, so the negative section matters. A Boolean probably reaches the number path as a number, but I still need to confirm that.

For dates I extend the existing else-if chain. "Long date" maps to "D", "long time" to "T" and "medium date" to "dd-MMM-yy". For "general date", a value whose TimeOfDay.Ticks is zero uses "d" and any other value uses "G", so a bare date shows no midnight time. The Select Case lists the names in lower case, but the tests pass "Percent" and "Yes/No". I must check that this match ignores case under the file's Option Compare setting. Tests should cover "Percent" giving "25.60%", True with "Yes/No", "Medium Date" giving "03-May-24", and "General Date" on a date-only value matching ToString("d").